When a level is won mid-turn, or while the player is still holding a drag, leftover move and touch state carries into the next level and can replay or corrupt input there. Winning, and the per-turn reset, should both leave the next level starting with clean move and touch state.

In the win branch, the controller already clears doingState, isRemoveAll and numMove and sets aiState back to 0, but it leaves listMove, listMoveForSupport, numEarnTouch, isTouching and isTouchingButton alone. If the win fires partway through a turn or during a held drag, those survive, so the new level probably inherits queued moves or a touch that seems to still be active. The routine that runs at turn start already clears listMove and both touch flags, but it forgets listMoveForSupport and numEarnTouch, so even a normal turn boundary can leak them.

I'd rather reset these fields explicitly where the win is handled than count on the next level's setup to pass through that turn-start routine first. Its ordering against the win code still needs a check. I'll also add the two missing fields to the turn-start routine so both paths clear the same set. A test should win while a drag is held and while a move list is being used up, then confirm the next level begins with empty lists, numEarnTouch at zero and no touch flags set.